Reading a named value from the root web's configuration settings list is written out by hand in several places: the ArcGIS connection string lookup, the configuration store for the map web part, and the geometry service lookup used when creating an external content type. Each copy handles a missing list or item a little differently. I want one shared way to read a setting, so every caller sees the same behaviour.

Right now `getGeometryServiceUrl` in this web part looks up the configuration settings list on the root web with `TryGetList`. It then finds the item whose Title is "GeometryService" and returns its Value, falling back to an empty string. `GetArcGISConnectionString` does a similar lookup through `ListExists` and the list indexer, and `getConfigurationStore` has its own private `getSetting`. I'm moving this logic into a single public helper on `SharepointUtils`, `GetConfigurationSetting(web, title)`. It returns null when the list or the item is missing, or when the Value isn't a string, so each caller picks its own default. For that reason I'm not putting the empty-string fallback inside the helper.

In this file the call site keeps its current behaviour. An explicit `configuration.GeometryServiceUrl` still wins. Otherwise the setting is used, and `?? string.Empty` keeps `getEntity` from ever receiving null, so the private method can go. The connection string lookup still falls back to `ListConstants.ArcGISConnection` when the value is null or empty. Tests should cover three cases: the settings list is missing, the item is missing, and the item is present. For this web part they should also check that the configured URL overrides the setting and that a missing setting yields an empty string.